The loopback handshake and transfer code is hard to follow. A header field that carries the challenge answer's length has a name that makes it look like a second id. Signature, version and echo bytes appear as raw numbers, and some casts do nothing. The code should read clearly with no change in behaviour.

In the challenge exchange, after reading the reply header, the code takes the Int16 at offset 4 into a local called id2. That value is the size of the answer payload. It is checked so that totalHeaderLength must equal it plus headerLength, and then it sizes the answer buffer and the byte count passed to ReadAsync. Sitting next to id[0], the name id2 suggests an identifier, which misleads anyone checking the framing. I am renaming it to answerLength and keeping its type, the offset, the comparison and the (uint) cast exactly as they are, so the protocol does not change.

The same cleanup reaches other files. There the 250, 1 and 172 header bytes become named constants, the buffer called eightByteBuf is renamed to header, and casts that add nothing are dropped. These include the second double cast in the progress ratios and the int casts where the value is already an int. A test should confirm that the handshake still rejects a reply whose total length does not match and still reads exactly answerLength bytes when it does.